The canvas editor leaks GDI handles. Each time the canvas is redrawn, whether during mouse drags in edit mode, on mouse-up, or when selection moves to a parent, a fresh Graphics object is created and never released. Setting a background image also leaves Graphics objects undisposed. In a long editing session, handle use keeps growing until drawing fails or the app crashes. Redrawing should release everything it creates.

Several callers pass `pictureBox.CreateGraphics()` or `(sender as PictureBox).CreateGraphics()` straight into `refreshCanvas`, and nobody disposes that object. `refreshCanvas` already handles a null `canvasDest` by creating its own Graphics from `pictureBox`, so the simplest fix is to have those callers pass null. Then `refreshCanvas` owns the object it created. I record whether `canvasDest` was null before creating it, and dispose it after `DrawImage` only in that case. A Graphics handed in by a caller, probably the one from a Paint event, must not be disposed here, because it belongs to the caller. The `canvas` Graphics drawn onto `canvasSurface` is also never released. I dispose it before the blit and before `canvasSurface` itself is disposed, since a Graphics should go before its bitmap.

In the background-image routine, `temp` and `temp2` are disposed but the Graphics `tempg` and `tempg2` are not. I dispose those first, ahead of their bitmaps. I'm choosing explicit Dispose calls over restructuring into `using` blocks to keep the change small and consistent with the existing code. A test should check that a long run of mouse-move redraws keeps the GDI handle count flat, and that painting through a supplied Graphics still works afterwards, showing that a caller's Graphics isn't disposed by mistake.